Enabling or disabling an auto mark (OMR) process from its designer does not notify anything watching the process. Listeners that track whether the process is read-only never learn of the change, so the UI can go stale. Toggling should notify them reliably.

Today the designer's Enabled setter is simply the base one, so turning an auto mark process on or off flips the flag and nothing more. For an AutoFindOMRProcessProxy, being disabled means being read-only. Whatever depends on that state, probably the open find-regions wizard, gets no signal. I plan to give the proxy a ReadOnly property derived from Enabled, a ReadOnlyChanged event, and an internal SetEnabled that raises the event only when the value actually changes. That keeps repeated sets silent.

In the designer I override Enabled. The getter stays base.Enabled. The setter casts Item to the proxy and calls SetEnabled when the cast works, and falls back to base.Enabled for any other item. I route through the proxy, not through raising anything from the designer, because the proxy owns the state and any other caller of SetEnabled gets the same notification. One thing still needs a look: for a proxy item, base.Enabled is no longer called on set. The getter must therefore still reflect the proxy's Enabled, and any side effects of the base setter must not be lost. Tests should check that a real toggle raises the event exactly once, that setting the same value raises nothing, and that non-proxy items behave as before.